The citation contact search asks for contact thumbnails with the wrong kind of parent type. It passes a digital media library value instead of the item type the thumbnail lookup expects, so contacts may show no picture. Contact thumbnails should resolve against the entity item type, as other lookups now do.

Right now the search builds one thumbnail task per citation contact in thumbnailTaskDictionary. Each task calls GetDigitalMediaManagerForThumbnailByParentIdAsync with the contact's EntityId as a string, -1, and (int)DigitalMediaLibraryEnum.CitationPersonDirectory. The other callers are moving to the ItemType enum: vehicles pass ItemType.Vehicle in place of a module type, and the print logo passes ItemType.CitationPrintLogo in place of a search-type value. The third argument is probably meant to be an item type, so the library value here likely matches the wrong media or nothing at all. I'll pass (int)TELRETIA.Common.Enums.ItemType.Entity. Fully qualifying it keeps me from adding a using for one call. DigitalMediaLibraryEnum is then probably the only thing this file takes from TELRETIA.Mobile.Core.Global, so that using can likely go. I should confirm nothing else in the file needs that namespace.

The comment about Dictionary.Add throwing on duplicate EntityIds describes a problem that still exists. It isn't part of this fix. A test should check that the contact search calls the thumbnail lookup with ItemType.Entity's integer value and returns the image for a contact that has media.